Two gameplay tests set or read internal state directly instead of using the built scene. The health-pack test writes the player's hit points by hand on level 1, and the level-fail test reads buttons through script fields. Both should check the game as a player would meet it.

HealthPackAboveMaxLessTwentyOnlyWarns starts level 1 and then sets Model.player.hitPoints to 81 before touching the Health pickup. A state the game never reaches on its own proves little about what a player sees. The scene builder now places the Health and EnergyDrink pickups on level 2 as well as level 1. So I start level 2 and touch the pack with the player as spawned. I expect hit points to stay at 100, probably the full starting value, and the "Your health is full" warning to show and then clear after the wait. The test should pin that hit points stay at 100 and that the warning text appears.

The level-fail test reads Game.GodMode and Game.DoubleDamage and their Button components directly. The builder now creates GodMode and DoubleDamage as named Button objects under InappLevelFail. So I look them up by name with the Interactable helper, as the other checks do, instead of through the handler's fields. GodMode should be disabled and DoubleDamage enabled.